The report's own font type and the document library's font type carry the same name, size, style and character set. Code that meets both, such as style keys and field measurement, cannot hand one to the other directly. They should pass freely, with all four values kept.

Today the report `Font` exposes `Name`, `Size`, `Style` and `GdiCharSet`, and `Bold`, `Italic` and `Strikeout` test bits of `Style`. The document library's `Font` holds the same four values, but nothing converts between them. I will add implicit operators in both directions, so existing call sites can keep their shape instead of each one converting by hand. The text-format code can then take `fontHolder.Font` with `var` and read `Name`, `Size` and `Bold` from whichever type arrives. Null maps to null. The style is cast through `int`, so I still need to confirm that the two `FontStyle` enums use identical bit values.

Other files gain an `FC` alias, and one of them calls `FC.G` and `FC.L` directly in place of the `.G()` and `.L()` calls on doubles. A test should round-trip both ways and check that all four fields survive. It should also check that null stays null, and that Style 3 still reads as both Bold and Italic.